Code across the game refers to token types and token categories that the Token enums do not define. Examples are the newspaper's big poster ad type and several others, so those references do not compile. Token.EType and the second enum in Token (the one that ends after EH_RACE_TOKEN and PLAYER_COMPENSATION) need to include the values that callers and data already use.

Token.EType currently ends at WEEKLY_REWARD. The newspaper ad code is switching to Token.EType.HQ_AD_BIG_POSTER, and that value does not exist yet, so the build breaks. The same is probably true for other type names used elsewhere or in table data: ScratchDaily, Tower, special_event, Scrap, FlashSaleGift, VIP_POINTS, FIRST_TIME_CAR, CashToken and COIN. The second enum also lacks VIP_TOKEN, GAMEPLAY_FEATURE and EXPERIENCE_PER_LEVEL. I append all of them at the end of each enum and keep their spelling exactly as written, mixed case included. Table loading probably matches these names as strings, and appending leaves the implicit numbers of the existing members unchanged. Renaming the callers to existing members would be the other option. That is not viable for HQ_AD_BIG_POSTER, because no existing member carries that meaning. HQ_AD_CAR, by contrast, does map to Cars.

In the second enum the new members go after PLAYER_COMPENSATION. That places them above INVALID (COUNT + 1), so they should not be counted within COUNT. I still need to check any code that iterates up to COUNT or switches over these enums. A test should confirm that every new name parses from its string. It should also confirm that the numeric values of the existing members stay the same.